The link-parameter interface for local bills is loosely typed. Mappings, calc mappings, barcode mappings, submit mappings and filters are exposed as bare object sequences. Source bill types are a single string, and the save mode is a free string. Implementers and consumers have to guess shapes and cast values. The contract should carry typed collections and a typed save mode that defaults to saving through the target bill's service, so that link setups are checked at compile time.

Today ILocalBillLinkParam declares Mappings, CalcMappings, Filters, SubmitMappings and BarcodeMappings as IEnumerable<object>. SourceBillTypes is a plain string, BarcodeEntryName is nullable, and BillSaveMode is a string with a setter. The rebuilt local bill model reads and writes these to do field mapping, quantity calculation, source-bill filtering and submission. With object sequences, every consumer has to cast, and a wrong element type only fails at runtime. I plan to switch them to List<> of concrete types from the Link namespace: LocalBillLinkMapping, LocalBillQtyCalcMapping, LocalBillLinkBarcodeMapping and LocalBillFilter. I will also add DetailContents and SourceBillKeys, and make SourceBillTypes a list.

For the save mode I will use the enum with a default interface member that returns Api. Existing implementers then compile without change, and only the ones that post to the middleware service need to override it. It becomes read-only, so any code that currently assigns it needs a look. BarcodeEntryName becomes non-nullable, so implementers that leave it null will now get warnings. Every concrete link param has to be updated to the new element types. A test should check that an implementer which does not override the mode reports Api, and that a typed mapping list round-trips through the model's get and set of values.